The 式@ (品漢) code check on the detail screen does all its work on the client. It builds search tables, works out the mismatched rows, and, for the whole-screen case, fetches the other rounds' detail rows itself before grouping duplicates. This logic should live behind the E020 service, like the other screens that now ask the server, so the rules sit in one place. The client should only send the check parameters and show the duplicate rows it gets back. When the service reports a failure, the check should return nothing, as it does today when no result is produced.

Today `checkCode` does everything locally. It calls `ComFunc.getTopSheetRootTable` in mode 0 to get a model table, then `OutputDiscordMeisaigaiData` to produce the mismatched rows. It maps the `CodeDiscord` rows into `WsCodeSearchParam` values. When `KaiUtiwakeKbn` is 0 it decides whether to search other rounds. A non-zero `Kai` gives an empty list. Otherwise it builds a `WsSearchDenpyoPrm` in mode 3 and calls `GetDetailSheetDataTable` to load the other rows. If `KaiUtiwakeKbn` is not 0, the list stays null. Everything then goes into `HenkouBunkatsuNaiJyouge`, which splits the rows into duplicate groups. The method returns that result as a list, or null when it gets nothing back.

That is a lot of data assembly on the client, plus a service round trip in the middle. The other screens changing alongside this one are moving to one pattern: send the request through `EsHttpClient.Instance.SendRequestAsync`, read the status with `ServiceUtility.GetStatus`, parse it into the matching `ServiceStatusConstant` enum, and deserialize with `GetResponseObject`. I want `checkCode` to follow that pattern. I'll send `prm` to `ServiceConstant.E020_ISHIKIMONO_CHECK_CODE` and compare the status with `E020_CHECK_CODE.OK`. On anything else the method returns null. On OK it returns the body as `List<UdtIshikiDuplicateRow>`. I'm not moving half of it, for example keeping `OutputDiscordMeisaigaiData` on the client and only fetching other rows remotely. That would keep the null-versus-empty subtlety of `lstOtherRow` on the client, and it splits the rule across two sides.

The risky part is context. The old code read `ActivePanel.Kai`, `MitViewModel.KaiUtiwakeKbn`, `ActivePanel.SelDenRow`, and the spread sheet's `DataSource`, and none of those are obviously part of `WsCheckCodePrm`. The server has to reproduce the same three cases: no other-round search, an empty list when `Kai` is non-zero, and a full search when `Kai` is 0. It also has to keep the difference between a null list and an empty one passed to `HenkouBunkatsuNaiJyouge`. I still need to check that `prm` carries what the server needs, or that the server can derive it. Otherwise the result will quietly differ.

`Enum.Parse` throws if the status string is not a member of `E020_CHECK_CODE`. That matches the other screens, but it is not a soft failure. Returning null on a non-OK status keeps the contract callers already handle, since the old path could also return null. The method stays async and still returns `IEnumerable<UdtIshikiDuplicateRow>`, so callers don't change. I also need to check that the fully qualified `K_ESCOMPASS_CLIENT.Common.Utility` and `K_ESCOMPASS_COMMON_LIB.Constant` names resolve from here.

Two smaller fixes go in while I'm in this file. In the cell-edit handler, `meisaiSuCalc` and `tankaCalc` currently receive the edit event args `e`. I'll pass null instead, because the row, column and column name are already passed explicitly. Probably the event-args parameter either expects a different type or is only needed for other callers. I need to confirm that both methods tolerate null there. The region markers are also off: a `#endregion` sits right before `#region 式@チェック処理`, and that region is never closed after its method. I'll move the closer to the end and drop the blank line before the earlier `#endregion`, then check that the regions still balance.

For tests, I want three cases pinned down. An OK status with a list body returns that list unchanged. A non-OK status returns null without reading the body. An unknown status string fails the way the sibling screens do. On the server side, the three `Kai`/`KaiUtiwakeKbn` cases should give the same duplicate groups the client used to produce. Editing a quantity or price cell should still recalculate with null event args.